Opening the details of a property whose Details column is NULL currently fails with an error instead of showing empty, default details. The documented behaviour is that a missing row and a NULL column both read as empty JSON, so both cases should quietly give default PropertyDetails.

Details reads the column with ExecuteScalar and turns the result into text with `?.ToString()`, falling back to "{}" only when that is null. A missing row does return null, so that case works. A NULL column comes back as DBNull.Value, though, and its ToString() gives an empty string rather than null. The fallback never applies, and JsonSerializer.Deserialize receives "", which it rejects. So the summary comment is right about missing rows but wrong about NULL columns.

I could test for DBNull explicitly. Casting the scalar with `as string` is simpler: null and DBNull both become null and reach the "{}" fallback in a single expression. The catch is that a non-text value in Details would also silently give defaults. The column is probably always TEXT written by the save path, but that still needs a look. A test should check three things: a row with NULL Details returns default PropertyDetails, an unknown id does the same, and stored JSON still round-trips.